The update-installer class is hard to read and easy to misuse because almost every method takes single-letter parameters such as `e`, `i`, `s`, `x` and `y`. The same letter means an update response in one method and a completion action in the next. The pending-update setter takes two strings, an int and two booleans that can't be told apart at the call site. We want each parameter named for what it holds, matching the Portuguese naming already used in this code. Behaviour, call order and public signatures apart from parameter names must stay exactly as they are.

Right now the parameters in this class tell me nothing. `UpdatePGWebLibSilently`, `ShowManualUpdate`, `DownloadUpdateSilently`, `DownloadUpdate`, `UpdatePGWebLib` and `ScheduleInstallWithInterval` take the server's update response as `e`. Their completion action is `i`. But `ScheduleInstall`, `ScheduleDefaultInstall` and the internal `InstallUpdate(Action)` call the action `e`. The public `InstallUpdate` already names its response `resposta` yet calls its action `e`. So `e` changes type from one method to the next, and a reader used to `e` meaning event args gets misled as well. The worst case is `SavePendingUpdate(string e, string i, int s, bool x, bool y)`. Only the body shows that `x` sets `ExisteAtualizacaoObrigatoria` and `y` sets `PermiteAgendamento`, and that a false `y` also clears `ExisteAgendamento`. Swapping the two booleans at a call site would compile without complaint.

I'll name every response parameter `resposta` and every `Action` parameter `callback`. For `SavePendingUpdate` I'll use `caminho`, `nome`, `id`, `obrigatoria` and `permiteAgendamento`, matching the `Aplicacao` property each one feeds. Portuguese fits the names already here, such as `caminhoAtualizacao`, `concluido` and `resposta`. English names would sit oddly next to them. Using one name per role across all methods matters more to me than the exact words.

I'm keeping this to a pure rename. The file has other things that look worth touching: the `async void` methods, the `Path.Remove` trick that assumes the last 15 characters are the file name, and locals like `text`, `flag`, `s2`, `ex2` and `by`. Changing any of those changes behaviour or widens the review. Mixing them in would make it hard to confirm that nothing but names moved. The one thing I'll update besides identifiers is the comment in the internal `InstallUpdate` that says `e` may be null. It must now refer to `callback`, or it would point at a name that no longer exists.

There are a few spots to check. The two `InstallUpdate` overloads will both call their action `callback`. Overload resolution still depends only on the argument count and types, so the call sites inside `ScheduleInstall` and `ScheduleInstallWithInterval` bind the same way. `ScheduleDefaultInstall` still passes `null` as the response into `ScheduleInstallWithInterval`, and that stays as it is. I also need to make sure no new parameter name clashes with a local inside the bodies. The locals I see are `path`, `fileName`, `caminhoAtualizacao`, `concluido`, `result` and so on, and none of them is `resposta` or `callback`. The compiler would flag a clash anyway.

The only risk outside this class is a caller that passes arguments by name. A call like `SavePendingUpdate(e: ..., y: ...)` would stop compiling once the parameters are renamed. These methods are public or internal, so I still need to search the project for named-argument uses of them. I expect there are none and that all callers pass arguments by position, but I have to confirm that before treating this as a no-op for the rest of the code.

Since behaviour shouldn't change, a test mainly guards against a mix-up during the rename. The most useful one covers `SavePendingUpdate`. It should pass distinct values and check that the path, name, id, mandatory flag and scheduling flag each land on the right `Aplicacao` property. It should also check that passing false for scheduling clears `ExisteAgendamento`. A second test could drive the internal `InstallUpdate(Action)` with a null callback and with a non-null one, if the installer launch can be isolated. That would confirm the callback still runs and that null is still tolerated.